The menu tests repeat the same long chain, reaching a level button's "Image" child and reading its sprite name, every time they check a button's star or lock icon. That makes the assertions hard to scan and easy to get subtly wrong when copied. I'd like these checks to read as plainly as the expected value they compare against, so the intent of each assertion is obvious, with no change in what the tests verify.

In MenuTests, the level-select assertions and the star-update assertion each spell out btn[i].transform.FindChild("Image").GetComponent<Image>().sprite.name in full, four times in all. The expected strings are "stars1", "stars0" and "locked". The real point of each line is buried at the end of that chain, and any later test checking button icons would copy it again.

I'll add a small static helper inside MenuTests that takes a button GameObject and returns the sprite name of its "Image" child. Then each of those assertions calls it with the button. I'm keeping it private to the test class and not touching gLevels, because this is purely a test-readability concern and the production code needn't expose anything new. I'm deliberately not folding the other checks into it: the "blocked" assertions read the sprite on the button itself, not on its child, and the "Text" checks look at activeSelf. Those are different lookups, and a helper that covered them would blur what is being checked.

Behaviour must stay identical. The helper does the same FindChild and GetComponent calls, so a missing child still throws a null reference inside the test just as before. Nothing outside this file calls the helper. The existing tests themselves pin down the result: MenuOpensLevelsAndQuits-style flows and the reflection-driven UpdateStars check should pass unchanged. I don't need a new test, because the refactor is covered by the assertions that now use the helper.